GoogleSaveClass, along with several loaders and gameplay classes, is full of redundant casts. Examples are `this as GoogleSaveClass`, `ClassData as GoogleSaveClass`, and wrapping XML attributes in `(XmlNode)` before reading `.Value`. They make the code noisy and hide real conversions. The goal is to strip these no-op casts without changing behavior, so the code is easier to read and maintain.

In GoogleSaveClass, `GetByteArray` passes `this as GoogleSaveClass` to `Serializer.ObjectToStringSerialize`. Inside the class, `this` already has that type, so the `as` does nothing. The load path has the same problem. `Serializer.Deserialize<GoogleSaveClass>` already returns a GoogleSaveClass, so `return ClassData as GoogleSaveClass` is an identity conversion. Dropping both casts keeps the types and results the same. The ASCII encode/decode pairing stays as it is, and so does the surrounding try/catch.

The same cleanup belongs across the project. That covers `(XmlNode)` wrappers around `Attributes[...]`, `DocumentElement as XmlNode`, and `(int)` around expressions that look integer-typed. Examples are `value / 60`, `Skill_Aggro.valueInt`, and `Setting_Pull.Prison_1_Price * 2`. I still need to confirm those really are int. If one is a float or double, removing the cast would stop compiling or change the rounding. `GamePlayLog.PlayTime / 60` keeps its `(int)` because it probably is not an int.

The main check is a build. Beyond that, a save/load round trip through `GetByteArray` and the loader should return equal data.